The camera has no mouse-wheel zoom, so players cannot zoom in or out. Also, any size the camera is framed to gets overridden at once by the zoom limits. A new editor level, for example, should open at the editor's start size, but it is pulled to the limit instead. Players should be able to zoom with the wheel: forward zooms in, back zooms out, each notch changes the size proportionally, and the existing limits still apply. A framed size should stay until the player actually zooms.

Right now Orbit eases orthographic size toward orthoTargetSize. Whenever validateOrtho is set, it runs that callback on the target every frame and unconditionally writes orthoOffset.orthoSize back into orthoTargetSize. Nothing in the update loop reads the scroll wheel. The only way to change zoom is SetOrthoTargetSize, and whatever framing asks for is clamped by CameraManager's limits straight away. That is why a new editor level framed at orthoMinStartSizeEditor, which sits above the zoom limit, cannot keep that size.

I'll read Input.mouseScrollDelta.y in the input section and scale orthoTargetSize by (1 + zoomStep) raised to the power of -scroll. Multiplying makes each notch the same relative step at any size, which suits a range with orthoMinSize as its lower bound. zoomStep becomes an inspector field defaulting to 0.1. A scroll also sets ActiveFlags.Zoom. I'll still call validateOrtho every frame, because orthoOffset comes from it, but I'll copy its size back into the target only when GetInputFlags reports Zoom. Adding a separate "framed" flag would be a second way to do this, but tying the clamp to player input keeps it to one condition. I still need to check how activeFlags is cleared between frames, so that one scroll does not keep the clamp on indefinitely.

The camera tests can no longer drive zoom through SetOrthoTargetSize, because that target would now escape the clamp. The test host needs a "scroll" command that feeds the mouse scroll delta. The tests should pin down several things: scrolling out stops at the pieces' proportion and a further scroll out leaves the size where it is; scrolling in stops at orthoMinSize; the overworld ignores scrolling; and a new editor level stays at orthoMinStartSizeEditor.